On the result screen, a player who accepts the double-severance offer and whose purchase then fails is left stuck behind the "Please wait." popup, so they cannot go on to restart. A failed purchase should dismiss that wait, and the player should be able to restart normally. The title-and-save test should also cover this path and carry play on into a third run.

Today the failure branch of ResultPopup's OnProductPurchased logs the response and message. When the response is 7 (already owned), it hands the purchase to OnProcessingPurchasedProduct. Nothing in that branch closes the WaitingPopup that was opened for the purchase, so a plain failure leaves "Please wait." on screen indefinitely. I want the failure branch itself to close WaitingPopup right after logging, before checking the response. Closing it only in OnProcessingPurchasedProduct would fix the already-owned case but not ordinary failures. Closing it first is also harmless for response 7, because processing the owned product does not need the wait to stay up, though I should check that it does not reopen one.

The existing test dodges the bug by closing the offer with CommonPopup.Close. I'll change it to accept the offer through both CommonPopup.ClickOk prompts, let the unpaid purchase fail, and assert that "Please wait." is gone before clicking OnClickReStart and checking that the Loading scene loads. I also want to run one more level. I'll set retirement percent 1 to 0 with ChangeRetirementPercent, skip the opening, and wait out the run, which probably ends on its own within the wait. Then I restart, wait for the Opening scene, and assert that OpeningStory03 is formatted with 3. This catches level-counter regressions past level 2. The test still finishes by asserting that no engine errors were logged.